When the engine settings are reapplied, multisampling can be switched on but never back off. Setting MultiSampleType back to None leaves the device still preferring multisampling. The device preference should always match the current setting, so users can disable anti-aliasing without restarting.

Where the engine applies its settings to the device manager, it copies the resolution straight across. Multisampling, though, is only set to true when MultiSampleType is something other than None. There is no else branch, so once PreferMultiSampling has been turned on it stays on for the rest of the session, and a later switch back to None has no effect. The existing comment already records this one-way behaviour.

The fix is to assign the flag directly from the comparison, the same way the back-buffer width and height are assigned. I prefer this to adding an else branch: it is a single statement and cannot drift out of step again. The None case and the first-time case both fall out naturally. A test should apply a non-None sample type, then None, and check that PreferMultiSampling ends up false.